When a player leaves mid-race and their kart is removed, any rocket already locked onto that kart loses its target. Instead, it should pick another kart and carry on so it still hits something and is cleaned up. The swept-sphere contact check also needs to report a hit only when the two spheres meet during the current move. Contact before the move starts, after it ends, or while they move apart should not count. Otherwise rockets and other weapons register contacts that never happen.

A rocket that has locked a target probably keeps a reference to that kart's object until impact. When ParseClientLeft runs for a departing client and the kart is destroyed, that reference becomes a dead Unity object. The rocket then probably never reaches its target and is never destroyed, or it steers toward nothing. What I want is this: when a rocket's locked target disappears, it treats itself as unlocked and searches again using the same selection it used at launch. I don't want a separate fallback rule. I'll pin this down with a single-player test. It fires ROCKET and BIG_ROCKET, waits until both are running, removes kart 3 through ParseClientLeft and Destroy, then requires both rockets to be destroyed within a few seconds. The recorded hits must be "ROCKET>2" and "BIG_ROCKET>1". The second entry is an edge case worth keeping: kart 2 is still in its hit cooldown after the first rocket, so the big rocket's blast is what reaches my own kart.

Retargeting exposes the swept-sphere check in MathHelper.SphereSphereSweep. It probably solves for contact times along the whole infinite line of motion and accepts any root, including negative times and times beyond the end of the move. A rocket that turns sharply could then "hit" a kart it only lines up with in the past or future. The fix is to accept a contact only when the entry time falls within the move, 0 to 1.

The unit test uses two unit spheres along x. If they separate, or if the contact would need the move to run three times its length, the check must return false. If a sphere travels from 0 to 4 toward a stationary one at 5, it must return true with u0 at 0.75. Other callers of the sweep still need a look, in case any of them relied on out-of-range times.